The contracts card in the CRM module no longer matches the card-state, filter-operator and data-type names the rest of the solution now uses. Other modules (warehouse receipts, timesheet, production orders) are moving to a single vocabulary, and this card still uses the old names for edit states, the "greater or equal" comparison and the integer and text parameter types. The card must be brought in line so it builds again. Every command enablement, document renumbering rule and lookup filter on contracts must behave exactly as it does today.

The contracts card checks `Entity.EntityState` in several places. The command enablement switch offers the OPI product importer, the fee-row command and `CMImportaClientiDestino` only while the state is `CardEntityState.Insert` or `Modify`. Billing-order generation and `CreaFatturaPrepagatoDaContratto` work the other way round and are offered only when the state is neither. The property-changed handler renumbers the contract only on `Insert`, both when `DataRegistrazione` changes year and when `ClasseContratto` changes. The two customer lookup filters skip the validity filter when the state is `ViewOnly`. Around all of this sit many `DataParameter` filters that use `Operator.GreaterThanEqual` and `DataType.Long` / `DataType.Text`.

The other modules being updated with this card show the target names. The receipt card goes from `Editing`/`Inserting`/`Browsing` to `Modified`/`Added`/`None`. The production card goes from `EditingNotSaved` to `Modified`. The timesheet goes from `Maggiore`/`Uguale`/`DataType.Integer` to `Greater`/`Equal`/`DataType.Int`. So the card states are now `Added`, `Modified` and `None`, the comparisons include `Greater` and `Equal`, and the parameter types include `Int` and `Date`. I map this card onto those names: `Insert` to `Added`, `Modify` to `Modified`, `ViewOnly` to `None`, `GreaterThanEqual` to `GreatEqual`, `Long` to `Int`, and `Text` to `String`. `DataType.Date` and `Operator.Equal` already match and stay as they are.

I could keep the old names alive as aliases. That would leave two vocabularies for the same states in the codebase, and the next reader would have to know they mean the same thing. A straight rename is cleaner. The mapping is one-to-one, so none of the conditions change shape. The `==`/`||` tests for "being edited" stay as they are, and so do the `!=`/`&&` tests for "saved". The renumbering branch still fires only for a new contract.

The mapping I need to be surest of is `ViewOnly` to `None`. In the receipt card, `None` replaces `Browsing` as the "saved, not being edited" state, which is what `ViewOnly` meant here. That keeps the comment in the customer filters true: in view mode every customer stays searchable, so existing links still resolve. For the integer types, `TipoAnagrafica.Azienda`, `TipoServizioPrepagato.ProgressiviValore`, `TipoControparte.Cliente` and `DataRegistrazione.Year` are passed as values. `Int` should take them just as `Long` did, but the parameter's conversion probably deserves a quick check. `RigheProdotti_Prodotto_BrowserFilter` passes `IdAnagrafica` with the text type. I map it one-to-one to `String` to keep this step a pure rename, and whether that type fits the column is worth a separate look. `GreatEqual` has to remain inclusive, so a rate, article, agent, customer or account whose validity ends exactly on the reference date is still offered.

Beyond this card, any other code that still uses the old state, operator or type names has to move the same way or it will not build. The further modules in this update probably cover that. A search for the old member names across the solution is the quickest way to confirm nothing is left.

Tests should cover the following:
- The importers and `CMImportaClientiDestino` are enabled in `Added` and `Modified` and disabled in `None`.
- Billing-order generation and the prepaid invoice behave the other way round and depend on `TipoContratto`.
- Changing the class or the registration year renumbers only an `Added` contract.
- The customer lookup applies the validity filter while editing and not in `None`.
- The validity filters produce an inclusive comparison on `FineValidita` against the registration, start or application date, OR-ed with the null check.